The aggregate task compiler's code reads poorly. Local and member names suggest the wrong thing: a variable called a "token" holds a whole built package, a generic "result" and a separately named "cacheEntry" sit side by side, and a property named for an async task manager returns a scheduled activity manager. There is also a needless cast through object. The code should be cleaned up so names match what they hold, without changing compile behavior.

In the method that builds the compile cache entry, the AggregateTaskBuiltPackage is stored in a local called packageToken. The code then reads packageToken.Token to pass the real token to CreateStandardCompileCacheEntryFromDfirRootAsync, so the name misleads right where the distinction matters. The awaited cache entry is called result, and the tuple built from it is called cacheEntry, even though the tuple is not a cache entry. I'll rename the package to builtPackage and the awaited value to compileCacheEntry, and return the tuple directly. The order of construction, SetDependencies, AddToBuiltPackagesCache and cache entry creation stays the same, because the existing comments depend on it: the package has to be registered before its token is used. The empty signature dictionary and the GenerateCompileSignature call are also unchanged.

The same cleanup covers nearby code. In the other compiler class, the AsyncTaskManager property becomes ScheduledActivityManager to match its type. Its uses in the DefaultMocReflector constructor and in StandardMocTransformManager need updating too. In the handler factory, the (object) step in the cast to NativeTargetCompiler probably isn't needed, and its comment should stop talking about casting through object. That depends on the compiler accepting a direct cast from DelegatingTargetCompiler, which a build will confirm. A parent of another type still throws InvalidCastException either way. Nothing changes behavior, so the existing compile tests passing is the right check. A test that the built package is in the cache before the entry resolves its token would guard the ordering.